When fetching alarms, the SQL data reader is never closed. This is worst when a SQL or parse error escapes to the caller. The open reader keeps the connection busy, so later commands on it fail. The reader should always be closed, whether the read succeeds or throws.

Right now the alarm query calls sqlCommand.ExecuteReader and loops over sqlDataReader.Read() to build Alarm objects. Nothing disposes the reader. The catch only handles ApplicationException. A SqlException or a parse error thrown while reading therefore goes straight to the caller with the reader still open. A SqlConnection allows only one open reader unless MARS is on, so the next command on that connection probably fails. Even on the success path I don't see anything closing the reader.

The simplest fix is a using declaration on the reader inside the try. Dispose then runs when the try block exits, on the normal path and on every exception type, before control moves on. I prefer this to adding a finally or widening the catch, because the intent is to keep letting SQL and parse errors reach the caller. I'll update the comment next to the catch to say the reader is closed first. A test should force an error partway through reading, then check that a second command on the same connection runs.